The test helper that auto-answers message boxes cannot deal with an InputBox. The new "Shorten a Link" menu item asks for a link through one, so a test of it would hang. Tests need to type a reply into the prompt and accept it.

MessageBoxes runs a 30 ms timer. On each tick it walks the open forms, finds a visible Mono "MessageBoxForm", reads its private msgbox_text field into Texts, and closes it by setting DialogResult to Answer. Form1's ShortenALinkToolStripMenuItem_Click now calls InputBox. Under Mono that prompt is a plain Form with a TextBox rather than a MessageBoxForm, so the ticker ignores it and the test blocks. I'm adding a public Reply string, empty by default, for the test to set beforehand.

On a tick I match a visible form whose exact type is Form, not a subclass. That keeps Form1, Form4 and the other project windows out. I put the reply into its single TextBox and click its AcceptButton. I don't set DialogResult, because the accept button's handler probably captures the text. Single() fails loudly if the prompt's layout ever differs. With the default empty Reply the menu item exits early. A test should check both that early exit and a set Reply reaching the shortener.